The generated response types cannot be used with a generic, typed service call on a Session. Callers have to go through the raw service call and decode the reply bytes themselves, or use each request's own static helper. I want to call any generated service, for example the RGB extrinsic calibration start, ping, device info or get_parameter, through one typed call that takes a request and a timeout and returns the decoded response. Every service response in the project must satisfy what that call requires, and the generated sources must still compile together cleanly.

StartRgbExtrinsicCalibResponse implements only IDorronoJsonPayload<StartRgbExtrinsicCalibResponse>. It already decodes from raw bytes by turning the payload into a UTF-8 string and passing it to FromJson, and its IsValid is an empty StartRgbExtrinsicCalibResponseValidity. The typed Session.Call I'm adding resolves the service name, route scope and encoding statically from the request type. Its TResponse constraint requires both IDorronoJsonPayload<TResponse> and IDorronoPayload<TResponse>, because it decodes through the static TResponse.FromDorronoPayloadBytes. Since this response doesn't declare IDorronoPayload, it doesn't satisfy that constraint.

I'm adding IDorronoPayload<StartRgbExtrinsicCalibResponse> to the class declaration and leaving the JSON interface in place. Its existing bytes-to-FromJson method should probably cover what that interface asks for, but I still need to confirm the member signatures match. I'm not loosening the constraint to IDorronoJsonPayload alone, because the call is meant to be encoding-neutral and work at the byte level. Making every response carry the byte-level contract is the consistent choice, and I'm applying the same addition to PingResponse, DeviceInfoResponse, GetParameterResponse, MeasuringControlResponse, GetMachineStateResponse, QueryMachineStatusResponse, the probe-ring responses, GetCurrentTaskPlanInfoResponse and StartSemiAutomaticMeasurementResponse.

This file also declares RgbExtrinsicCalibResultValidity, which has one bool flag with an internal setter for each result field, from header through duration_sec. I'm removing it from here, the same way HmsListValidity and TimeSyncValidity are being removed from their files. These most likely duplicate declarations that now live beside their message types. Before deleting them I need to check that a single definition remains and that it has the same JSON property names and internal setters, so the result message still compiles and serializes the same way. GetParameterResponse also loses an unneeded `using DorronoSdk;`.

There are some edge cases. If FromDorronoPayloadBytes returns null, the typed Call throws InvalidOperationException naming the response type rather than returning null. The empty validity class must still serialize as "is_valid". Tests should check four things: Session.Call compiles and works with StartRgbExtrinsicCalibResponse and with the other responses; a UTF-8 JSON payload decodes through the byte entry point to the same object that FromJson produces; an undecodable reply surfaces as that exception; and the calibration result's validity flags keep their property names after the duplicate is gone.